When the game restarts with a stored account that still lacks a bound card, sign-in happens during loading and the bind-card prompt opens. When loading finishes, that prompt is closed along with the loading screen. The prompt should stay open over the main screen, and only the loading screen should close.

Right now OnShow overlays "UI/MergeForest/LoadingDialog" through UIMod<ModMenu>.Ins.Overlay and ignores the return value. The close path calls Back(true), which probably pops whatever is on top of the stack. If the account's bind-card view (goBindCard on DalnoNorUI) opens while loading is still going, it sits above the loading group. Back then removes the wrong thing, and the prompt disappears while the loading screen may stay. The fix is to keep the group that Overlay returns in a static uiGroup field and close exactly that group with BackSpecified(uiGroup, true). I am choosing this over reordering when the prompt opens, because the loading screen should close itself no matter what has stacked on top of it.

uiGroup is static because OnShow is static. I still need to check that BackSpecified handles a group that is no longer on top. The test should restart with the stored account, wait until no LoadingDialog exists, and then assert that goBindCard is still active.